On a product line's filter screen, picking a category and then pressing Reset leaves that category selected, so the filter count stays at one. Reset should put the category back to whatever the screen opened with, dropping any category the shopper picked there.

In ProductFilterViewModel's clear path, the attribute, brand and product line selections are emptied, but SelectedCategoryId is set back to productsParameters.CategoryId. LoadFilters writes each new selection into that query object, so by the time Clear runs it holds the last category picked rather than the original one. Reset therefore keeps a category the shopper chose on this screen. I could clear the category to null, but a screen opened from inside a category has to keep that starting category. So I'll remember the category at prepare time, next to where SelectedCategoryId is first assigned from parameter.ProductsParameters.CategoryId. Clear then restores it. When the screen opens with no category, that value is null and Reset empties the category too.

The test opens the filter from the Home Series product line list, which probably carries no category. It waits until Filters is populated and IsLoading is false, then ticks "Tools" under "Categories" and checks that SelectedFilterCount is 1. After ClearCommand runs and loading finishes, the count must be 0.